Several user and local-account queries return nothing or fail outright. A user search with a filter expression, such as surname Smith, sends Active Directory a filter with doubled parentheses, so the search fails. Looking up a local account by a short logon name never finds it, because the name is built with two backslashes after the machine name. A directory search with no excluded SIDs throws instead of excluding nothing. These queries should return the matching users and accounts: expression filters applied exactly once, short local names matched as MACHINE\name, and a missing exclusion list treated as empty.

GetSearchFilterForUser wraps the caller's FilterString in another pair of parentheses before it combines it with (objectCategory=person)(objectClass=user). The filter expression type, though, already builds its string with its own parentheses and an escaped value, for example (primaryGroupID=513). So a surname condition becomes ((sn=Smith)) inside the AND. That is not a valid LDAP filter. GetAdUsersOrGroups already inserts the string as it is, so the fix is to do the same here and not strip the parentheses in the expression type. Stripping them would break that second consumer. The doc comment has to change as well, because it now describes a string without outer parentheses.

In the two local lookups, a name without a backslash gets the machine name in front, joined by sep. But sep is the verbatim string @"\\", which is two backslash characters, so the result is MACHINE\\name. The local filter compares each logon name, ignoring case, with Environment.MachineName plus a single backslash plus the account name. The doubled form can never equal that, so an unqualified name matches nothing. Both places need a single backslash, and the comment should spell out the MACHINE\name form. Names that already contain a backslash keep going through unchanged.

In the search loop, excludedSids.ToHashSet() throws when the caller passes null. Requiring every caller to pass an empty collection is fragile. Building the HashSet from excludedSids, or from an empty array when it is null, keeps the lookup constant-time per result and makes null mean "exclude nothing." An empty collection still behaves as before.

Tests that need no directory can pin this down. One checks that a filter expression's FilterString keeps its single parentheses and escaped characters, since GetSearchFilterForUser now relies on that. Another checks that the local filter takes everything when it is empty, and matches MACHINE\name and listed SIDs when it is not. The exclusion and search-filter paths run against a live directory, so they are probably best covered by integration checks, if there are any.